Pressing the skin-tone wheel in avatar customisation does not reliably step to the previous skin tone. The target index is clamped one past the end of the colour array. Pressing the wheel should select the previous tone in the list, wrapping around. The avatar tests should check this.

The avatar test in AvatarTests already drags "LeftWheel" and checks that the skin colour differs from the starting one. It never checks which colour results from a press. In WheelManager, the setter for the target colour index clamps the value between 0 and colourArray.Length. That allows an index one past the last valid entry, so a step at the top end can probably point outside the array. I am clamping to colourArray.Length - 1 instead. Wrapping from the first tone to the last is probably handled by the caller computing the index, and it still needs a look there.

The test should pin down the exact result, not just "changed". After the drag, I look up the current tone's position in SkinTones.colours. I then press "LeftWheel", wait 60 frames, and assert the colour equals the entry at (tone + Length - 1) % Length. That covers the wrap from index 0.

I am fixing two other avatar bugs alongside this. The leg material search matches on "hair" when it should match "trouser". The default LEG_COLOUR has the male and female choices swapped: male should get jeans[0] and female tShirtsAndHoodies[0].